Two rendering bugs in the semibindable charting code need fixing. When a clip rectangle is narrowed to a band inside the plot area, later drawing still uses the wider rectangle. When data is shifted on the X axis for one series entry, the data of every other entry is wiped out. Both should affect only what is intended.

In the clipping branch, I build old_rect from intersect_rect's left and width plus a new top and height, intersect it with intersect_rect, and pass it to m_rd.SetClipRect. But intersect_rect itself keeps its old, larger bounds. Any later code in the method that reads intersect_rect, probably for further clipping or bounds checks, ends up disagreeing with the clip that is actually set on the renderer. I am assigning old_rect back to intersect_rect so that both hold the narrowed region. I still need to look at the else branch and the code after it to be sure nothing there relies on the unnarrowed value.

In the X-shift path, I read series.ESB[index][0] into newData4 and then call series.ESB.Clear(), which empties the entire outer collection. Any other index gets wiped, and a later series.ESB[index] access could fail. Only the entry for this index should be emptied before KAE rebuilds it, so I am calling Clear on series.ESB[index]. A test should shift a series that has several ESB entries and check that the entries at other indices survive.